The pointer handling in CounterEditor repeats the same "use the preview if there is one, otherwise fall back" check four times. Each repeat binds the same optional preview under a different throwaway name (viewport, view, previewValue, previewScale), which makes the capture logic harder to read. I want the checks written compactly and consistently, with behaviour exactly as it is now.

Today the handler pattern-matches `preview` with `is { } name` whenever it needs something from it. It does this to map x and y into output coordinates, to require the press to fall inside `Rect`, and to scale the 16-pixel grip by `Zoom`. Each use falls back to the raw coordinate, to true, or to a zoom of 1 when there is no preview. Null-conditional access with `??` says the same thing in one short expression per use and drops the four separate names. That works whether `preview` is a nullable struct or a reference type, since `?.` lifts the float and bool results to nullable and `??` supplies the fallback.

The containment check needs the most care. The current logic is "no preview, or the preview contains the point". That maps to `preview?.Rect.Contains(x, y) ?? true`, and the default must be true, not false. The grip is still divided by `Zoom` whenever a preview exists, so a zero zoom behaves as it does today. Nothing outside this method should need to change. The existing tests should keep passing unchanged. That means panel tests without a preview still use raw coordinates, overlay grabs are still rejected outside the preview rect, and at Zoom 0.5 the grip still covers 32 units.